When the bunker's last owner is gone and it is active, its prisoners are freed again on every frame, and the rescue makes no sound. Prisoners should be freed once, with a rescue sound at the bunker. The bunker's base start-up logic should also run.

Right now the bunker's Update calls FreePrisoners every frame once m_owners is empty and state is ACTIVE. Nothing in that method stops later calls, so the flag switch to Flag.eType.FREE and the prisoner release repeat for as long as the bunker lives. Start is an override, but it never calls base.Start(), so the parent's set-up probably never runs. I could add a freed bool, but the bunker has nothing left to do once its prisoners are out. So I set enabled = false right after freeing them. That stops Update without adding extra state. I also call base.Start() at the top of Start.

For the sound, FreePrisoners plays m_rescueSFX through AudioManager.Instance.PlaySound3DOneShot at the bunker's transform, right after the flag switch. The field still needs to be declared and set to the freed-prisoners clip, probably "SE_PrisonersFreed". A test should clear the owners and run several frames. It should then check that the rescue sound plays exactly once and the flag shows FREE.